The range tests do not cover two behaviours. Machine 164's free spins are never played through to their end, and the fake sound objects for the domino machine do not match what its game looks up for the reel-spin sound: a control with play and stop states, plus a player bound to it. Machine 93 has no test for a game restored in the middle of its falls. Such a game should ask for the next fall, show the falling icons, pay and report the win, and end in idle. These flows need tests so that regressions are caught.

The free-spins theory A_spin_that_wins_free_spins_plays_them_to_their_end already runs several machines, including 184, 122 and 162. Machine 164 is not among them. Adding it is one more InlineData row. The row is only useful if the machine can actually build from the fake assets the host serves, so I have to check those fakes first.

The domino machine's fake "slot/sounds.object" declares anticipationStart as a control with an anticipation_player sound bound to it. Right after that, reels_spin_0 is declared as a plain sound. Its game probably treats the reel-spin sound the same way it treats anticipation: it drives a reels_spin_0 control through play and stop, and a reels_spin_player sound refers to that control. With the current fake, looking up that control or player would fail. I am inferring this from the parallel with anticipationStart, and I still need to check it against what the game code actually requests. I will rewrite the entry as "control reels_spin_0 play stop" followed by "sound reels_spin_player reels_spin_0" and keep stop_reel unchanged. I will not add stubs to the game for missing objects. The fake should describe the real asset layout, and hiding the mismatch would weaken every test that builds this machine.

For 93, the gap is restoring a game mid-fall. First, the server needs a spin that left the evaluation pending. PlayedSpinsAsync with the Respin cheat plays that spin in the Played hook. I then record the balance and change the configured reels to strips of icon 6, so the next fall can be told apart from the first spin, whose strips are all icon 5. The Starting hook runs before the game starts. There I subscribe to the state machine's Stop.Entered and record Stop.CurrentResponse each time, which lets me count how many answers the game receives after the restore.

The assertions pin down the intended behaviour. There is exactly one answer, meaning the restored game asks for one fall and does not loop or sit waiting. That answer's ProceedEvaluation is false, so the falls end there. Every stopped icon in the first three rows of all five reels is 6, which shows the new fall's icons replaced the restored view. The server balance equals the recorded balance plus the fall's WinAmount, so the win is paid once and only once. The game session's CurrentCoins matches the server balance, so the client reports the same amount the server holds. Reaching the StartAndSpinAsync callback at all also implies the game ended in idle.

One edge case is that the Respin cheat's spin may itself win. Recording the balance after it is played keeps the arithmetic limited to the fall. Another concern is that a Stop.Entered from some other source could be counted. Assert.Single covers that, since an extra answer would fail the test. Using Strips(5) at start and Strips(6) afterwards guarantees the icon check cannot pass by chance from the restored view.

Beyond the fake sound entry, I expect nothing else in the file needs to change. The Feature record, the helpers and the RangeHost setup are reused as they are. I will put the new fact next to the other restore tests so it is easy to find.